Clicking Test when the form fails validation still runs a connection test against a profile that was selected by an earlier load or save. The validation message then gets replaced by "Testing connection...". An invalid form should test nothing and should leave the validation message visible.

Test_Click calls Save_Click first and returns only when SelectedProfileName is blank. The save is meant to fail when the name, host or user is empty. When it does fail, SelectedProfileName may still hold a name from an earlier load or save, so the guard lets the test go ahead. StatusText is then overwritten with "Testing connection...", and an old profile gets tested instead of what is on screen. The existing comment even admits this.

Save_Click returns nothing, so I can't easily tell from the call whether it succeeded. Changing its signature would affect the handler wiring. The simpler route is to repeat the required-field checks in Test_Click: return if NameBox, HostBox or UserBox is blank, alongside the existing SelectedProfileName check. I still need to confirm that Save_Click validates exactly those three fields. If it checks others, the two checks will drift apart, and that is the main risk of this approach. A test should fill in a valid profile and save it, then clear HostBox and press Test. It should confirm that no connection attempt happens and that the validation message stays on screen.